Proxies generated for an interface break on two common shapes: a property with only a setter, and a method taking a `ref` argument. The property gets the wrong type, and the caller's `ref` value is lost before the call. Both should round-trip like a direct call would.

When the generator builds a property, it takes the setter's type from `setter.MethodInfo.ReturnType`. A setter always returns void, so this only goes unnoticed when a getter also supplies the type. A set-only property like `int Step { set; }` gets a void type. The property's type is really the setter's last parameter, the value. Using the last parameter rather than the first also keeps indexers correct, where the index parameters come before the value.

For arguments, the generated body assigns `default` to every parameter whose `IsOut` is set. `BetterTypeInfo` probably sets `IsOut` for `ref` parameters too, so a `ref` argument is zeroed before it is sent. I skip that assignment when `IsRef` is set. A `ref` argument has to travel both ways, so the serializer must also include ref parameters among the inbound values, not only the outbound ones.

A test should use a remote counter: set `Step` to 2, call `Add(ref total)` with 40, and expect 42.